The firearm's reload and shoot actions call the player's animation toggle in a form that no longer matches how that toggle is meant to be used. Both actions should clearly switch their animation on, so reloading and firing keep animating the player.

Right now `Reload` calls `player.ToggleAnimation("Reload")` before playing the reload sound. The firing path calls `player.ToggleAnimation("Shoot")` after simulating and playing the shot sound, and before it walks the rays. Alongside this, other call sites are being brought in line with current signatures, such as `AddToWorld(data, null)` and `StringUtil.IsNullOrWhitespaces`. `ToggleAnimation` probably now takes an explicit boolean for the state to set. Both of these actions start their animation, so I pass `true` at each call.

I could give that parameter a default inside `ToggleAnimation` instead. That would hide intent at every call site, though, so I prefer being explicit here. I still need to check what `true` means in `ToggleAnimation`, and whether other weapon or item classes call it the old way. A test should confirm that reloading and shooting each trigger their named animation on the player.